Rotated graphic objects draw in the wrong place whenever the canvas is scrolled or zoomed. The rotation pivots about the object's centre in model coordinates, but it ends up applied after the view transform. Rotated shapes should spin in place about their own centre at any zoom or scroll offset.

Each shape's Draw method takes g.Transform, calls RotateAt(Rotation, Center, MatrixOrder.Append) when m_Rotation is nonzero, and assigns the result back inside a BeginContainer/EndContainer pair. With Append, the rotation applies after the existing scroll/zoom matrix. Center is a model-space point, but by then the points are already in device space. The pivot is therefore wrong as soon as the view transform is not the identity, and shapes drift or orbit instead of turning in place. Switching to MatrixOrder.Prepend applies the rotation to model coordinates first, about Center, and then the view transform. The container handling stays as it is, and so does the guard that skips rotation at zero.

The same mistake sits in the sibling shape classes: the image, text, the captioned shape and the arrow head that pivots on its tip by fAngle. They all need the same fix and corrected comments, or they would render inconsistently. A test should draw a rotated shape under a non-identity scale and translation. It should check that the rotated bounds map to the view transform applied to the rotated model-space bounds. It should also check that zero rotation behaves as before.